In the test that checks an AWS-launched store is offered to the client configuration and that a terminated store is then removed, the result of `Open` is stored in a variable that nothing ever reads. There is also an empty UI round-trip whose purpose is not explained. Tidy the test so it carries no dead local and says why it waits, without changing what it checks.

The test calls `Open(new ClientConfig(), access, out var node)` and binds the return value to `detail`. It only goes on to use `node`, which it writes into the private `_remClientNode` field through reflection. Unless `detail` is read further down in the method, which I still need to check, the local is dead and draws an unused-variable warning. Dropping the assignment and calling `Open` as a plain statement keeps the call and its `out` parameter exactly the same. I could discard the value explicitly instead, but a bare call is enough because nothing hinges on the result.

Separately, the `_c.Ui(() => { })` call after the OK answer looks like a no-op to a reader. It is actually there so the handler finishes before `AssertEntry` inspects `access["new-store"]`. A short trailing comment saying the handler has ended makes that intent clear, so nobody removes it later. Neither edit changes any assertion. The test should still pin the same entry values and the same dialog sequence.